When an indexed ident's operand cannot be used as an index (the IndexIdentTypeCanNotBeUsed case), the ident's reference stays behind even though the result is in error. A failed index should leave no lingering reference, just as an ident already in error does.

Before looking for an operand, the code calls DeleteIdentOnError(result, location). The old comment says this removes the indexed ident before re-parsing so its reference cannot linger if parsing fails. But the call happens before the parse. It probably only acts when result already carries an error. When the operand check then falls into the else branch and sets ErrorKind to IndexIdentTypeCanNotBeUsed, nothing removes the ident afterwards, so its reference survives.

I will keep the early call, since it still covers an ident that arrives already in error. I will add a second DeleteIdentOnError right after the error kind is set in the else branch. I prefer this to moving the single call below the parse, because I don't want to change the ordering for the success path. I also need to check that calling it twice does no harm when the ident was already removed. The comment needs rewording to describe both cases. A test should take an index operand of an unusable type and check that the error kind is set and that no reference to the ident remains. A valid index should be unaffected.